The launcher code names its Java registry key misleadingly. In this file the variable holding the opened JRE-or-JDK root key is called jHome, as though it were the JavaHome path. The sibling launchers have the same problem, with keyJRE, _JDK and a string called javaKey. The names should say what each variable holds, so readers stop confusing the registry key with the home directory. Behaviour must not change.

Right now the method opens REG_JRE under LocalMachine. Only if that is null does it fall back to REG_JDK, and if both are missing it shows an error. It reads CurrentVersion, opens that subkey, reads JavaHome, and closes both keys. The root key is called jHome, which reads like the JavaHome path. That path is actually the later string javaHome, so the two names sit close together and suggest the wrong thing. I'm renaming jHome to javaKey everywhere it appears: the open, the JDK fallback, the CurrentVersion read, OpenSubKey, and all three Close calls. A missed occurrence would not compile, so a partial rename can't slip through. jSubKey and javaHome already describe what they hold, so they stay.

The other launchers in this namespace get the same treatment, keeping each file's own naming style rather than forcing one identifier on all of them. In the file where javaKey is a string holding the JavaHome path, that string has to become javaHome and its root key something else, or javaKey would mean different things in different files. The control flow, the REG_JRE-before-REG_JDK order, the error texts and the close-on-early-return paths all stay as they are. No new test is needed. The existing behaviour with a missing JRE, a missing CurrentVersion or a missing version subkey should still produce the same messages.